The alert view model exposes a flag spelled "Dissmissed", and the native alert control and the main view read and write it under that name. The misspelling is confusing and easy to mistype. The flag should be spelled correctly everywhere it is used, with no change in behaviour.

AlertViewModel holds a public bool, defaulting to false, that records whether an alert has gone away. The Android alert control sets it to true in two places. One is Dispose, after unhooking its button handlers and clearing Ok. The other is the Dismiss override, before calling the base. The main view reads it to decide whether a new subscribe alert may be shown or whether an existing one is still up. The only problem is the spelling "Dissmissed", which also leaks into the XML doc comment on Dispose.

I am renaming the property itself to Dismissed instead of adding a correctly spelled alias that forwards to the old one. Keeping both names would leave two ways to touch the same state, and the old misspelling would survive. Renaming means every reference has to move in step: the view model, this control including the doc comment, the main view's guard, and probably other callers I still need to search for. The compiler will flag any I miss in code, but not in the doc comment. A test should confirm that Dismiss and Dispose still leave Dismissed set to true.